The money field rejects valid input. It judges each keystroke as if typed at the end of the text, so editing in the middle or over a selection fails. Typing a value like "0.5" is also blocked. Users need to enter amounts naturally, including fractions below one.

Right now txtMoney_PreviewTextInput builds the candidate text by appending e.Text to the box's Text and hands it to vertify. That is wrong whenever the caret is not at the end or text is selected. Typing over a selection or inserting a digit in the middle gets checked against a string the user would never see. I'll build the candidate from SelectionStart and SelectionLength: remove the selection, then insert e.Text at the caret. The second problem is zero. Vertify probably rejects it, so "0" can never be typed on the way to "0.5".

For the per-keystroke check I'll use rx.IsMatch, then decimal.TryParse, then value <= balance, and I won't call vertify. Zero then passes while typing. Button_Click should keep relying on vertify so a bare zero still can't be submitted, and I should confirm it does. Tests should cover replacing a selection, inserting mid-text, typing "0.5", and staying rejected above balance.